In the DAM engine batch-update path, the locals that build comma-separated ID lists have misleading names. `digitalAssetID` and `collectionID` sound like they hold an ID, but they only hold the separator written before each ID ("" at first, then ","). Anyone reading the loop that joins DIGITALASSETID and COLLECTIONID values can easily misread what gets appended. The wanted outcome is names that say these are separators, with no change in the lists that are produced. A related file has the same naming problem.

Right now the loop over `SearchResultNodeList` appends each DIGITALASSETID's inner text to `sbDigitalAssetID` and each COLLECTIONID's inner text to `CollIDCommSeparated`. It puts the value of `digitalAssetID` or `collectionID` in front of each one and then sets that variable to ",". Both start as "" just before the loop. So the output is a plain list like "5,9,12" with no leading comma, and the comment above the loop already describes it that way. The problem is only in the names. A variable called `digitalAssetID` passed as the first format argument looks as if the ID is written twice.

I'm renaming the two locals to `digitalAssetIDSeparator` and `collectionIDSeparator`, both where they are declared and everywhere they are used. That is the smallest change that makes the intent clear. I could rewrite the loops with string.Join over the node values. That would remove the separator variables altogether, but it changes the structure and adds a step that collects the values first. A pure rename keeps behaviour identical and is easy to review. The declarations still start at null and are reset to "" before the loop, so there is no difference between null and "" at the first append.

The other file uses the same pattern under names that hide it. `strParentid` is really the separator for section IDs, and `ShareSectionDeleteNode` is the separator for collection IDs. Both get the same kind of rename there, including where they are reset to "". A test should check that several sections with repeated IDs still produce "5,9,12"-style lists with no leading comma, and with duplicates kept.